The object property tree page misspells "assemblies" throughout: the constant used as the state key, its string value, and a local variable all say "Assembles". Readers reasonably take it for a verb, and searching for "Assemblies" misses half of the code that tracks loaded assemblies. I want the name, the stored key and the local variable spelled correctly and consistently. The page should behave exactly as before: it records each assembly it sees, clears that record on cleanup, and uses it to resolve type names that Type.GetType cannot find. This is a naming cleanup, not a behaviour change.

The page keeps a Hashtable of assemblies in its state under a key held by a private constant, m_ASSEMBLES, whose value is "Assembles". InitView creates an empty table, named oAssembles, and saves it under that key. The node-building code keeps adding entries keyed by Assembly.FullName whenever it meets a type from a moniker or a property type. CleanUpStateSettings clears the key. The type-resolution path reads the table back and walks it when Type.GetType(type) returns null. The code works; the problem is only the misspelling, which hides what the table is for. Most locals already say oAssemblies, so the constant and the one local in InitView stand out.

I will rename the constant to m_ASSEMBLIES and change its value to "Assemblies". I will also rename the local in InitView to oAssemblies so it matches every other use. Since the constant is private, every reference to it should be in this class: the cleanup, InitView, the root load path, the two property-walking branches, and the resolver. All of them switch to the new name together.

I could rename only the identifier and keep the string "Assembles" as the value. That would make this change invisible to anything that reads the state key. But it would leave the same misspelling inside the value, which is what a search turns up. Changing both is cleaner, as long as nothing outside the class reads the key by its literal text. I still need to search the project for the string "Assembles", for example in a base class, a shared state helper, or the page's client side. If anything does read it, it has to move in step with this change.

Changing the key value has one real consequence: state saved under "Assembles" before a deployment will not be found under "Assemblies" afterwards. In practice InitView always saves a fresh table under the key before the tree is built, so a newly opened window is fine. A modal window left open across a deployment is the only case that could reach the resolver with no table under the new key, and I accept that for a rename. The null check around the Add calls already tolerates a missing table on the building side. The resolver's handling of a missing table is the same as before, since only the key changes.

The other state keys, m_ROOT_COMPONENT and m_ROOT_ID, and the tree and type-decorator constants stay as they are. The order of the save, read and clear calls does not change, and neither do the modal window parameters in InitView.

A test should open the view, expand nodes whose types come from an assembly outside the default load context, and confirm that such a type name still resolves through the stored table. That shows the save, read and enumerate path all use the same key. A second check should confirm that CleanUpStateSettings removes the table under the new key. I will also grep for any leftover "Assembles" or m_ASSEMBLES after the rename, so that no reference to the old key remains.